The game picks its active content manager in two inconsistent ways. Some code uses a separate cContentManagers enum, the terrain code uses bare numbers (1 and 0), and cBase.cContentManagersIndex lists only the main and level-explanation managers. Every content manager index should be named in one place, so it is clear which manager a given load or unload touches. A wrong index here silently frees textures that are still in use.

Right now cLogicaPNG switches to cContentManagers.intros before it creates the logo, story and loading backgrounds, and switches back to cContentManagers.principal afterwards. It does the same again in the terminando branch, around dBase.ContentManager.Unload(), so that only the intro textures are freed. cTerrain2D's NewTerrainTextureName setter sets ActiveContentManager = 1, unloads, reloads the terrain and mask textures, then sets it back to 0. The cBase.cContentManagersIndex enum only has Juego = 0 and ExplicacionesNivel = 3, and its doc comment points readers to cContentManagers for 1 and 2. That makes two sources of truth plus magic numbers. I will extend cContentManagersIndex with Terreno = 1 and Intros = 2, which keeps the existing numeric values, and point every caller at it. The other option, folding everything into cContentManagers, would leave the cBase enum half-filled, and it is the one already nested with the base class that owns ActiveContentManager.

The values must match exactly: intros maps to 2 and principal to Juego. I should confirm that principal was 0. If it was not, the game would be returning to a different manager than before. Other uses of cContentManagers probably exist elsewhere and need a search before that enum can go. The terrain comments should describe the managers by name instead of by number. A test should check that unloading the intro manager leaves the main and terrain textures loaded, and that the active manager after each swap is Juego.